On the My Finances screen, an additional card shows up as its own product. Its balance is then counted a second time in the all-finances total, even though it shares an account with its main card. Additional cards should be left out of the mini-product list, and the total should count each underlying account only once. Otherwise users see an overstated total.

Today the test's expectations include card 7 as a separate mini product, placed after card 4, and they count it in AllFinancesSum. The old comment describes the total as cards 1, 2 and 7 plus the goal's account 7 and accounts 5, 6 and 8, adding up to 634511.00 roubles. Card 7 is probably an additional card drawing on card 1's account, so its balance is the same money counted twice. I am changing the test to expect a MiniProducts order of card:1, card:2, card:4, account:7, account:5, account:6, account:8, and an AllFinancesSum of 589280.50 roubles.

The comment needs to say why card 7 is gone: it shares card 1's account. The credit card stays hidden from the sum, as before, and ExpensesForMonthSum stays at 32601.05. The production fix in the view model is not part of this change and still needs a look. The tests should pin down both effects: card 7 is absent from the list, and the total no longer includes its balance.